The diagram controls AFRFlowDiagram and AFRUnitDiagram expose their AddFlow canvas through properties misspelled as "Diagam". Callers in the navigation screens and helpers have to repeat the typo. I want the public properties spelled correctly so the API reads properly and is easy to find.

Each control builds an AddFlow in its constructor. It stores it in a public property with a private setter and sets it as the ScrollViewer's Content. The properties are named MainFlowDiagam and MainUnitDiagam, which looks like a dropped "r". Nothing about behaviour is wrong. The misspelled name leaks into every consumer: the flow and unit screens' Loaded handlers, OnZoomChanged, ExecuteZoomToFitCommand, the GridDraw bindings, FlowDiagramHelper.AddFlow assignment, and the helper that builds UnitDiagramInfo entries.

I'll rename both properties to MainFlowDiagram and MainUnitDiagram. I won't keep an obsolete alias, because every reference I know of is updated alongside the rename and the old name isn't worth preserving. Because this is a public member, I should still search for any XAML bindings or reflection-based paths that use the old string, since those won't fail at compile time. Behaviour should be identical, so a successful build plus the existing zoom-to-fit and grid-line behaviour on both screens is what needs to hold.